In RolladexAlpha's Update, the card's alpha is computed into a throwaway local and then passed to SetAlpha on the next line. This is a tidy-up: fold the computation straight into the SetAlpha call so the method reads as one step, with exactly the same fading behaviour as before.

Update computes a fade factor from the container's half-height and the card's absolute vertical offset. It lerps from 0 to targetAlpha with that factor, stores the result in a local `a`, and immediately hands `a` to SetAlpha. The local is used once and carries no more meaning than the expression already does, and the comment above already explains the math. So I'm inlining the Mathf.Lerp call as the argument to SetAlpha. The other option would be to give `a` a clearer name, but a single-use temporary doesn't earn one.

Behaviour must not change. The arithmetic, including the Mathf.Abs on the half-height and the division by container.sizeDelta.y / 2f, stays exactly as it is. Mathf.Lerp still clamps its factor, so cards beyond the edge stay at 0. Nothing else needs to change. A test would check that, with height 400 and the card at y = 100, SetAlpha receives half of targetAlpha.